The score and timer widgets stay subscribed to GameManager's static events after they are destroyed. That leaves dangling handlers, so a later game start, pause or resume can reach objects that no longer exist. A destroyed widget should drop every game-event subscription it made.

ScoreWidget subscribes to GameManager.OnBeginGame in Awake, and its comment says the handler is never removed, so target scores keep updating while the widget is disabled. TimerWidget also hooks OnBeginGame, OnPause and OnResume. Its OnDisable only calls SetActive(false) and never unsubscribes. The events are static, so they hold the delegate after Destroy. The next begin, pause or resume then calls into a destroyed MonoBehaviour, which keeps it from being collected and probably throws on access.

Moving the unsubscribe to OnDisable would break the stated behaviour of staying subscribed while disabled. So I'll unsubscribe in OnDestroy for each event the widget subscribed to, and reword ScoreWidget's comment to match. The test in RoundTests should begin a round, destroy both widgets, step the engine, and assert that the score no longer holds OnBeginGame and that the timer holds none of its three events. Each of the timer's asserts should be labelled with its event name so a failure shows which one leaked.